The tablet-versus-widescreen slot machine decision in the game loading code uses hard-coded aspect-ratio numbers. They should come from the shared widescreen thresholds so that every place making this choice stays in agreement. Which devices count as tablet must not change.

Right now `_tabletSlotMachine` is set by comparing `Brain._aspectRatio` with literal values. The Classic Lights branch uses 1.7377778f. The other layouts and the outer else branch both use 1.6f. A ratio at or above the threshold means widescreen, and below it means tablet. Because the numbers are repeated inline, they can drift from the thresholds other code relies on. The comment about 1.7 versus 16:9 also explains the choice without tying it to a single named value. I plan to use the widescreen-slot-machine constants on `Brain`, one general and one for Lights. They are probably already defined there, since nothing else needs to change, but I still need to check. I am keeping the `>=` comparison and the branch structure as they are.

The main risk is a quiet change in behaviour. Those constants must equal 1.6f and 1.7377778f exactly, or the classification at the boundaries will move. A test should cover several points. In the Lights branch, 1.7 should be tablet and 1.78 should not. In the other branches, exactly 1.6 should be widescreen and a value just below 1.6 should be tablet.